When many images load one after another, requests stall or time out. Each successfully read image keeps its HTTP response open for as long as the Image exists, so the connection never returns to the pool. Images should still draw and save correctly, but responses must be released once read.

Right now the callback builds the Image straight from response.GetResponseStream and deliberately never closes the response. The comment explains why: an Image made by FromStream needs its source stream for its whole lifetime. That is true, but it means every loaded image holds an open response, and with it a connection. Connections per host are limited, so later requests queue behind responses that are never closed, probably until the images are garbage-collected.

My fix is to copy the response body into a MemoryStream, dispose the response stream, close the response, and hand the MemoryStream to Image.FromStream. The memory stream lives as long as the Image and holds no network resource. Closing the response only after decoding would not help: FromStream still needs a live stream. The copy is inside the existing Try, so a failure while reading or decoding still raises ReadFail.

A test should load more images than the connection limit in a row and check that all of them finish, then draw or save an image afterward.